On the wizard page that lets the user skip account creation, the buttons should read "Set up later" and "Create account", but the Next button falls back to its usual Next/Finish text once the page shows. Also, after a button has held a long label, it stays wide when it returns to the short default text. The skip-account texts need to stick on that page, and the buttons should fit their current text without dropping below the normal button size.

ApplySkipAccountCreateLayout sets btnBack to FirstRunWizardResources.FRW_FinishPage_SetUpLater and btnNext to Resources.SyriRenOnlineCreateAccountText. As I understand it, this runs as the page is entered, before the page-display code docks the page, brings it to front and then calls SetNextText unconditionally. That last call overwrites btnNext with the standard text. So the page-display step needs to know which layout is active. I'll keep a field, m_defaultLayout, defaulting to true. ApplyDefaultLayout sets it to true and ApplySkipAccountCreateLayout sets it to false, and the display code only calls SetNextText when the default layout is active. I prefer this to moving the SetNextText call out of page display, because other pages still depend on it to switch between Next and Finish. When ApplyDefaultLayout runs, it restores the flag and calls SetNextText itself, so moving away from the skip page still brings the texts back.

For sizing, both buttons already have AutoSize on, but the default AutoSizeMode only grows. I'll set GrowAndShrink so a button shrinks back after a long label. I'll also give each a MinimumSize of 75×23 so short labels like "Back" don't leave a tiny button. A test should check that after ApplySkipAccountCreateLayout and a page display, btnNext still shows the create-account text. It should also check that ApplyDefaultLayout brings back the normal texts and that button widths shrink again.